The sprite sheet loading and unloading code in the sprite list keeps each animation's name in a local called `ia`, which tells a reader nothing. The engine's list classes are being tidied up, and this variable should get a name that says what it holds.

Two loops in this file walk the `animation` elements under `TextureAtlas`. The loading loop reads the `n` attribute into `ia`, builds a `Sprite` from it, stores the sprite in `m_sprites` only when `FrameCount > 0`, and adds the name to the output either way. The unloading loop reads the same attribute and passes it to `SpriteManager.Remove`. The value is always the animation's name, so I'm renaming it to `animation_name` in both loops. A rename has no effect on behaviour: the keying, the frame-count check and the returned array all stay the same.

This is part of a wider cleanup. The other list classes drop casts that are no longer needed, and their `Contains` methods change a `SpriteName` parameter to `Name`. Both loops must use the new name so the file stays consistent. No new test is needed. Existing coverage of loading and unloading a sheet, if there is any, should still pass unchanged.